The download status for the popup is marked "completed" in two separate places: inside the try block after the local-version installer download, and in the fallback else branch. That duplication makes it easy for the two paths to drift apart. The status should be set to completed once, at a single point, after the download step has finished on every path.

Right now DownloadStatusStore.Status and DownloadStatusStore.Message are set to "completed" and "Download completed!" in two places. One is inside the try that downloads and extracts the local-version installer using latestJson.DownloadLink, localversion and AppConstants.BaseDir. The other is the else branch taken when that second download is skipped. Both set identical values, and the next step in either case is the product-code lookup. I can drop the else branch and assign the status once after the if block ends. That reads as "after both downloads" for every path and stops the two copies from drifting apart.

The edge case is the catch blocks. The generic-exception catch returns a 500, so the shared assignment is never reached on that path, which matches the current behaviour. I still need to check that the IOException catch and any other handlers also return. If one of them falls through, the status would become "completed" after a failed download, where today it would not. A test should cover both branches and confirm the status is "completed" when they succeed and is not set to completed when a download error makes the handler return early.